The BookingTableToUse enum carries a pile of alias names that map onto the same values: ERP, Undefinded, WithCostObject, AmountTable and others. This makes booking-table choices hard to read and compare. Callers should use the canonical member names only, so the aliases can go and each value has one name.

SetBookingTableToUse fills the DataSourceToExport result from BookingTableToUse.ERP.ToString(). ERP is only an alias for ERPGrouped in the enum. That raises a question, because ToString on an enum value with several names does not reliably pick a particular one, so the text it yields here is unclear. Once the aliases are dropped from the enum, this line no longer compiles, so it has to name ERPGrouped directly.

Dropping the aliases also means the string handed on is the canonical name. That is probably what the value list for DataSourceToExport should match. Whether that list holds "ERP" or "ERPGrouped" still needs a look. The same sweep covers the other users: the booking service switch (Undefinded becomes Undefined, ERP becomes ERPGrouped) and the CI conditions (WithCostObject and AmountTable become Amounts, WithLineItem becomes LineItems). A test should pin down the exact string written into DataSourceToExport for the ERP case.